The rune-assemble response still deserializes into the old protocol types RuneInfo and HeroInfo. The hero and rune inventory code now works with unified shared data types. This handler should bind to those shared types so its payload feeds the same models without breaking the build.

In the assemble handler, the Data class declares RuneInfo as a dictionary keyed by string whose values are the old RuneInfo type. HeroInfo uses the old HeroInfo type. The handler looks up the PlayerHero by HeroInfo.Idx, then iterates the dictionary and passes each value to RuneInventoryComponent.ChangeRuneInfo. Elsewhere, PlayerHero.EquipRune now receives an A.RuneSlotInfo from the inventory's GetRuneInfo. The set-rune and release-rune handlers and the rune-list handler have moved to A.RuneSlotInfo and GameData.HeroData. This handler is one of the stragglers. ChangeRuneInfo probably now expects A.RuneSlotInfo too, which I still need to check.

The fix is narrow. I retype the dictionary values to A.RuneSlotInfo and HeroInfo to GameData.HeroData, and I update the KeyValuePair in the foreach to match. I am not adding a conversion layer, because the other handlers bind directly to the shared types. A test should deserialize a sample assemble payload, confirm that every rune entry reaches the inventory, and confirm that the hero is found by Idx.